The boss tests cannot yet check what happens after a boss falls. A defeated boss is meant to leave a floor of coin blocks around a portal that ends the dungeon. The test harness only builds the dungeon floor's blocks, their crush effects, the cross, and the block contents inside the full dungeon-run setup, so a boss scene has no floor to raise. The "block_bigGold" content that the coin ring needs is also never registered. Boss tests should be able to set up the same floor the dungeon uses, with big-gold coins included, and no duplicated setup code.

Right now the DungeonRun constructor does everything in one pass. It clears leftovers from earlier tests, creates the "pool_fx", "Menus" and "DungeonMisc_pool" pools, and builds the "block" asset with its Block, sprites, LayerOrderManager and BoxCollider. It registers the three efx_blockCrush effects and the cross prefab in "DungeonMisc_pool". Further down, after the damage texts and pool_fx effects, it makes the block contents with Content<T>: the start door, the key, the portal, the ParentObject pickups, the chasm, the chopper and the crystal. That setup only runs inside a full dungeon run, so nothing else can reach it.

The need comes from the boss side. SceneManagerBoss now subscribes WinBossHandler to KillBossEvent and stops spawning elements when the boss dies. After that, the floor is expected to rise with coins around a portal at field position 2,2. A boss test builds its own BossScene instead of a DungeonRun. It still needs the block prefab in the pool, the crush effects, the cross, and the content prefabs such as hex_dPortal and block_bigGold that the falling floor spawns. Without them the rise has nothing to instantiate.

I could copy those lines into the boss test, but that would give two copies of the same fragile wiring, where a field name is set through Host.Set. Instead I'll pull the floor-related code into a public static Floor() on DungeonRun and have the constructor call it right where the block setup used to be. The content setup moves earlier, so it now happens before the damage texts and pool_fx effects instead of after. I believe the order doesn't matter, since Content only makes Resources prefabs and doesn't read those pools, but I should check that. Floor() indexes PoolManager.Pools["DungeonMisc_pool"] directly, so the caller has to create that pool first. The constructor does this already. A boss test has to rely on its BossScene having made the pool, and I need to check that it does.

The win floor places big-gold coins, and the pickup list has no "block_bigGold", so I'm adding it beside block_coin. Without it the coin blocks would probably fail to load their content, or come up empty. The other ids stay the same. Moving them means ordinary dungeon runs also register block_bigGold from now on. That should be harmless.

Other pieces go with this. The cow boss now builds its BossData from its data object, queues the 0.66 and 0.33 milestones, and hooks CowEncounter and CheckKill to its damage listener. Its HP bar now takes the ratio of HP to BaseHP instead of the raw HP. Neither of these touches this file, but the test relies on both.

The test should cover both bosses. The cow is killed by twenty presses of the hit button. It should rear with "attack2" from the seventh hit on, and at that point the bar fill should be 485·13/20 wide. The goblin king dies when its monster's HP reaches zero. After either death, SpawnElements should be false and the hero's descriptions allowed again. Then Block.fieldBlocks[2,2] should get a child within two seconds, and eight active blocks should hold block_bigGold. Clicking the HexPortal there should bring up MenuGameOverWin, and Engine.Exceptions should stay empty.